When the gateway is restarted again while an earlier start is still connecting and pairing devices, the two starts overlap. Both may pair devices at the same time. The earlier attempt can also leave startup tracking in a state that makes the newer attempt fail. This happens because startup is only reset when a finished gateway already exists, and not when a start is still in flight or has previously failed. Rapid restarts should settle cleanly on the newest request, with startup tracked correctly. Pairing must still stay off the caller's thread.

Today `StartGateway` reads the database config and bumps `_gatewayGeneration` under `_gatewayLock`. It disposes the current `_gateway` and calls `_startup.ResetForNewAttempt` only if `_gateway` is non-null. It then moves `_startup` to `TransportStarted` on the caller's thread and fires a `Task.Run` that constructs `GatewayTcp`, which pairs devices in its constructor. The generation check only decides whether a finished gateway is kept or disposed. It does not stop a superseded constructor from running. So two quick calls produce two concurrent constructions. Because `_gateway` stays null until a construction finishes, the second call skips the reset and tries to move to `TransportStarted` again while the first attempt still owns that phase. An earlier start that fails also leaves no reset for the next one. That is probably how a start in flight ends up failing the startup of its replacement.

My plan is to keep a single chained task, `_gatewayStart`. Each call appends a continuation under the lock with `ContinueWith` on `TaskScheduler.Default`, so starts run one at a time and still off the caller's thread. The real work moves into a `RunGateway(generation, reason)` method. It re-reads the config, and under the lock it returns early if the driver is disposed, if the generation is no longer the newest, or if the config has gone. A burst of restarts therefore collapses to one construction. If the run proceeds, it disposes any existing gateway. It resets `_startup` whenever the coordinator has already reached `TransportStarted` or has failed, not only when a gateway object exists. Then it moves to `TransportStarted` and constructs the gateway. I keep the post-construction generation check, because a newer request or a dispose can still arrive while the constructor runs.

I considered a plain `Task.Run` with a cancellation flag, but that still lets two constructors pair devices at once. Serializing is simpler and matches the intent. `ContinueWith` without options runs even when the previous task faulted. Construction errors are caught and logged with the same message as before. An exception from the `_startup` calls outside the try would fault only that link, and the next start would still run. The early check in `StartGateway` keeps the old behaviour of doing nothing when no config exists. Because the config is read again at run time, the newest settings win.

Tests should cover these cases. Two back-to-back `StartGateway` calls construct one gateway and leave startup in a non-failed state. A restart after a failed construction resets and proceeds. Disposing while a start is pending or in flight leaves `_gateway` null and disposes any gateway that was built.